Each play-mode branch of the startup coroutine (editor simulate, offline, host, web) repeats the same check right after the version and manifest updates, so that it stops before registering the package or starting the download when preparation fails. This duplication is easy to forget whenever a branch is added or changed. I want the fail-safe kept in exactly one place per follow-up step, with the same behaviour as today: a failed preparation never leads to package registration or a download attempt.

Right now the switch in the startup coroutine runs the mode-specific build step, then UpdatePackageVersion and UpdatePackageManifest. Each of the four branches then checks `downloadState == DownloadState.PreparationFail` and breaks out before calling either SetPackageByName(true) or ReadyToDownload(). The same line appears four times. The real guarantee it gives is that these two follow-up coroutines never run after a failed version or manifest step. So the natural owner of that check is the two coroutines themselves, not every caller.

My plan is to remove the per-branch checks and put a `yield break` guard at the top of ReadyToDownload and of SetPackageByName. When the check fails, the branch still reaches its final `break` right after the follow-up coroutine returns, and nothing else in the branch runs after the call. Control flow stays effectively the same. I also considered moving a single check into the switch after the manifest update, but the branches differ in what they call next, so that would need restructuring. The guard also covers any other caller of these coroutines. I'll add a short comment in SetPackageByName saying why there is nothing to register on failure.

In ReadyToDownload the guard has to come before the 0.5s WaitForSecondsRealtime and the "开始下载" slider update, so a failed run shows no download UI. Whoever sets PreparationFail probably lives in UpdatePackageVersion or UpdatePackageManifest, and I should confirm that. A test should force a manifest failure in each mode and check that no package gets registered and no download starts. It should also check that a successful path still does both.